Editing a display line whose quantity has two decimals loses precision. A low set point stored as 0.55 comes back in the edit box as a one-decimal value, so pressing Set again silently stores a rounded number. Also, when a set point or nominal is not a number, Set shows an error but still changes the line anyway: it changes the decimals, frees the register slot and writes the raw values. The edit form should show every stored decimal so that Set round-trips unchanged. A bad entry should leave the line untouched and the edit open for correction.

When the edit opens, the code builds the text format from the exponent of the decimal factor. Exponent -3 or below gets "0.000", and any other negative exponent gets "0.0". So a line with Decimal 2 and a stored LoSetPoint of 55 shows as a one-decimal value, and btn_Set_Click parses that text back at two decimals and stores a different integer. The fix is to build the format from the exponent itself, with "0." followed by as many zeros as there are decimals. The displayed text then always carries what is stored, and the existing comment about "230.0" has to say "230.00" instead.

The second problem is ordering in btn_Set_Click. Before the try block it already releases the held slot through setDisplayLine, assigns Decimal from cb_Decimals and sets Reg32. When a text box then fails to parse, the catch only shows a MessageBox. Every value from the failing one onward keeps its raw stored number, which is now paired with a possibly different Decimal, and the line is written. I'll compute the factor straight from cb_Decimals.SelectedIndex and parse all entries first. If the parse throws a FormatException or an OverflowException, the method returns after the message, before anything on the line or the slot list changes. The slot release, the Decimal assignment and Reg32 move to after the try/catch, in the same order as now. I'd rather reorder than try to undo the slot release in the catch, because undoing it would mean re-registering the slot and restoring several fields, which is easy to get wrong.

Returning early leaves gb_EditLine visible, which is what I want: the user can fix the entry or press Cancel. Any other exception type still falls through as before. I'm not changing that here.

The test should pin the round trip and the refusal. First it sets the low set point to "0.55" and checks that the stored value is 55. Reopening the edit must then show "0.55", and after switching quantity and pressing Set the value must still be 55. Then it puts "six" in the high set point with the decimals combo moved to 1, and an Application.Idle handler dismisses the message box and records that it appeared. After that the line must still have Decimal 2, Nominal 500 and HiSetPoint 600, the edit group must still be visible, and Cancel closes it so the later Clear steps run as before.